Two handlers on the RFID page don't cope with an empty dropdown. When no zone is selected in ddlZoneName2, the zone check lets it through and the page later crashes on a null selection. When no access point is selected, btnUpdate_Click doesn't catch it either. Both cases should show the existing error messages instead.

The zone guard only rejects the case where `ddlZoneName2.SelectedItem` exists but has empty text. Its own comment says that when nothing is selected, the later `GetZoneByName` call dereferences `SelectedItem`. So a missing selection passes the check and fails further on. I'll flip the condition so it rejects either case: `SelectedItem` is null, or its text is empty. The short-circuit `||` means the text is read only when the item exists. That is the same message and early return, now with nothing falling through.

In `btnUpdate_Click`, the check compares `ddlRegAccessPoint.SelectedValue` to null. In ASP.NET that property probably yields an empty string rather than null when nothing is selected, so the guard likely never fires. Testing `SelectedItem` for null matches the zone check and catches the real empty case. Tests should cover an empty dropdown on each handler and confirm the error message appears with no exception.